The MrE2 facade job tests compare register readbacks against bare literals. The board EEPROM unlock value appears as 0.778396f, the mirror EEPROM unlock value as 0.434995f, and the gain-scheduling variable registers as plain 2 and 1. A reader has to guess what these numbers mean. If the SDK's definition of any of them changes, the test and the SDK can drift apart without anyone noticing. Inside the EEPROM test, a local named `board` also shadows the class's `board` fixture parameter, which makes the test harder to read. The assertions should say what they check, and the tests should cover the same behaviour as today.

Today `BoardEepromLocksAndMemoryManagerReachTheBoardEeprom` unlocks board EEPROM writing and checks that `BoardEepromLock` reads 0.778396f. It does the same for the mirror EEPROM against `MirrorEepromLock` and 0.434995f. Both checks confirm that the lock register goes back to 0f after locking. The gain-scheduling test reads the X and Y scheduling-variable registers and expects the tuple (2, 1). Those integers stand for enum members the reader must look up.

The SDK already has names for all of these. `MrEModuleSdkConstants` in `MrEModuleSdk.Utils` carries `BoardEepromUnlockValue` and `MirrorEepromUnlockValue`. The MrE3 facade tests are being moved onto the same constants, so the two test suites should agree. For the gain-scheduling registers I'll cast `GainSchedulingVariable.OpticalFeedbackError` and `GainSchedulingVariable.OpticalFeedbackCurrent` to int. That ties the expectation to the enum the production code writes through. The preceding assertion already reads `ReadGainSchedulingVariable(EAxis.Y)` as `OpticalFeedbackCurrent`, and the raw value on Y should be that member's integer value, so the cast states the intent directly. I still need to confirm that `OpticalFeedbackError` really is the member behind 2 and `OpticalFeedbackCurrent` the one behind 1. If they aren't, the rewritten assertion changes what the test checks.

I considered adding private literal constants in the test class instead. That would keep the test independent of the SDK's values. But the thing worth checking is that the facade writes what the SDK says the unlock value is, so copying the numbers into the test reintroduces the drift risk. There is one trade-off. If someone edits the SDK constant by mistake, this assertion no longer catches it, because the test follows the constant. I accept that, because the constant is the single source of truth. Float equality is not a concern. The register read should return the exact float that was written, so `Assert.Equal` on the same constant still holds.

The locals `board` and `device` get renamed to `boardEeprom` and `deviceEeprom`. `board` collides with the primary-constructor parameter `MrE2BoardFixture board`. The rename removes that shadowing, and it also makes it clear which EEPROM each call targets. The checks for the locked value 0f, the three bytes written at offset 40, and the device EEPROM not seeing those bytes stay exactly as they are.

The file needs `using MrEModuleSdk.Utils;` for the constants. The test still pins down the same facts. Unlocking puts the SDK's unlock value in the matching lock register, locking restores zero, board EEPROM bytes round-trip without reaching device EEPROM, and the scheduling-variable registers hold the integer values of the chosen enum members per axis. Nothing in the production behaviour changes.